Toolbar buttons that derived classifier views add in their own Initialize are not set up correctly. The base view configures its toolbars before those buttons exist, so their state ends up wrong. The toolbars should be set up only after every subclass has added its buttons, so all of them behave consistently.

Right now the base classifier view calls UpdateToolbar inside its own initialization. That happens right after it sets AllowDeleteRows, AllowEditRows and AllowClearTable on ugeCls, and just before CreateDetails. A derived class that overrides Initialize probably calls the base first and then adds its own toolbar buttons. Those later buttons are never seen by UpdateToolbar. The call comes too early in the order of initialization. Calling UpdateToolbar again in every subclass would repeat the fix and is easy to forget.

The better hook is InitializeData, which runs once the object is shown and after Initialize has finished throughout the class chain. I move UpdateToolbar there, ahead of LoadData, so the toolbars are set before the records load. I should check whether any derived class overrides InitializeData without calling the base, because it would then lose the toolbar setup. I should also check whether any code depends on the toolbar being ready before the object is shown. A test should open a view whose subclass adds a button and confirm that button's state after the view is shown.